The sheet set property editor form does not build cleanly. Its source still imports the AutoCADAutomation.Bo, AutoCADAutomation.Dal and JTBWAccoreQuery namespaces and declares fields that nothing appears to use. The small windows it relies on are also missing: the "please wait" window, the first-run message and the list of values that could not be incremented. The project should compile from what it actually contains, and the editor should keep working as before.

Today the form's file pulls in three namespaces, AutoCADAutomation.Bo, AutoCADAutomation.Dal and JTBWAccoreQuery, that the build does not appear to supply. It also declares the fields ribbonControlSSM, BtnCancel, the public static bCheckOutAllChecked and a public static m_ResourceManager, which look like leftovers. An unresolved using is a hard compile error even when nothing in the file uses it. I want to drop those three usings rather than add stub namespaces that would only hide the problem. I will also drop the unused fields so the declarations match what the designer code and handlers really touch. Before I delete the two public statics, I still need to search the project for references. If anything assigns bCheckOutAllChecked or reads the form-level m_ResourceManager, it has to move to local state or its own resource manager.

The helper windows the form opens need to exist as real classes. Each one loads its strings from the AutoCADAutomation.Localization resources through its own ResourceManager instead of the shared static one. The progress window is shown while the UI thread is busy, so it has to refresh and pump messages whenever it becomes visible. The increment alert is reused, so it must refill its list from arlIncrementErrors each time it is shown. A test should check that the project builds, that the localized captions appear, and that showing the increment alert twice does not duplicate its entries.